The AddPlan refusal test passes "1948" as the key, a specific value tied to the key check rather than an ordinary caller input. The test should show that AddPlan returns "[]" when the call fails the checks, without depending on that value.

Today CallsBehindTheUserCodeCheckAreRefused sends AddPlan a key of "1948" with usercode "1001" and expects "[]". That number is also the index that the Get singleton uses for AddPlan's key. This makes the test read as if it depends on a chosen key value. I am changing Get so that index 1948 returns null instead of an empty string. With that change, the key argument should say plainly that the caller supplies nothing special, so I am passing an empty key. The test still expects "[]", the refused result.

I am keeping the GetBaiduSignBySignType assertion of "-2206" as it is. The fixture class in this project now also resets ConfigurationManager to the client configuration system after HttpRuntime first loads under Mono. That reset affects which configuration these calls read, so this test should still be run alongside the others to make sure test order does not matter.